Call sites build menu entries with different parameter names for the same ideas. One calls the automation id IdOverride, another Slug, another testId, and the right-aligned text is Trailing, Shortcut, caption or note. This makes menus across the app hard to read and easy to get wrong. Every menu should use one consistent set of names for id, hint text, click, check and colour.

In the rail's account menu, the Workspaces, Join with invite link, Settings and Keyboard shortcuts entries pass their automation id as IdOverride. The shortcuts entry also passes its "?" as Trailing. Other views pass the same ideas under other names, such as Slug, testId, automationId, Shortcut, caption and note. MenuEntry is being moved to one vocabulary: Id for the automation id, Hint for right-aligned secondary text, Click, Check and TileColor. The old named arguments here will probably stop compiling once the record's parameters are renamed, so this menu needs updating.

I keep the same ids, "menu-workspaces", "menu-join-invite", "menu-settings" and "menu-shortcuts", so UI automation that targets them still works. The "?" hint stays on the shortcuts entry. Only the parameter names change, not the actions or icons. The same rename applies in the sidebar, block menu, share dialog and settings, and any other MenuEntry call sites still need a look. A test should confirm these four entries still expose their ids and that the shortcuts row still shows "?".